When an item in ThreadSafeObservableCollection is replaced, the Replace notification does not carry the item that was replaced, so subscribers cannot tell what left the collection. Also, CopyTo does not take the collection's shared lock, so it is not synchronized with other writers. Both should be fixed.

SetItem overwrites `_allItems[index]` under `_lock` and then raises a Replace event. It uses the NotifyCollectionChangedEventArgs constructor that takes only the new item and an index. A Replace event built that way throws an ArgumentException, because that constructor only accepts Add, Remove or Reset, so listeners such as bindings or views that need to drop or unsubscribe the previous element never receive it. My fix is to read the current value into a local inside the same lock, just before assigning. That way the old item is the one actually displaced, even if another thread writes at the same time. I then pass both items to the Replace overload that takes new item, old item and index.

Separately, CopyTo locks on `_allItems` itself, while SetItem locks on `_lock`. The two locks never exclude each other, so the snapshot taken by ToList can race with writes. CopyTo should lock on `_lock` instead. Tests should check that OldItems holds the previous element and that the index is unchanged.